In the mixing routine of the Module4_MacornIceCream code, the local step counter has an unclear name, `pStep`, that doesn't match how counters are named elsewhere. The counter should have a plain, readable name so the sequence building is easier to follow, with no change in behaviour.

The parameterless `mix()` starts the "Liquid mixing.mp3" music on loop and builds a DOTween `Sequence`. It then calls `mix(pStep++, mixSeq)` four times, starting from 1, so steps 1 through 4 are appended in order. After that it appends a callback that stops the music. The only issue is the local name `pStep`. The "p" prefix is unclear and reads like a parameter or pointer convention, but it is just a local counter. I'm renaming it to `step` and leaving the post-increment pattern alone, so the same values 1–4 go to the overloaded `mix` in the same order.

I'm not folding the four calls into a loop. That would be a structural change, while this is purely a naming cleanup, and the explicit calls make the step count visible. I should check that nothing else in this scope already uses the name `step`. No test is needed beyond confirming the sequence still runs steps 1–4 and the music stops at the end.